When an order item is being recorded, the product's "monitorado" value from the ERP `produtos` table can be something other than "1", "True" or "False", for example "0", "S" or an empty value. That currently makes item processing throw and stop. Such values should just count as "NÃO MONITORADO" so the item still gets inserted.

Right now `monitorado` is worked out from the second column of the `produtos` lookup. If the string equals "1", it becomes "PREPARANDO". Otherwise the code calls `bool.Parse` on the same string. `bool.Parse` only accepts "true"/"false" and throws a FormatException for anything else. A column holding "0", an empty string from DBNull, or some other marker therefore aborts the insert instead of falling through to "NÃO MONITORADO". The null check at the front doesn't help, because `ToString()` on a DBNull returns an empty string, not null.

I'll use `bool.TryParse` with an out variable and require both a successful parse and a true value. That way "1" and "true" (any case) give "PREPARANDO", and every other value gives "NÃO MONITORADO". Wrapping the existing `bool.Parse` in a try/catch would also work, but it's heavier, and `TryParse` keeps the change to a single expression. I'm leaving the `Rows[0]` indexing as it is, although an empty result still needs a look separately. Tests should cover "1", "True", "false", "0", and an empty/DBNull value, and check that none of them throw and that each maps to the expected status.